A new spiral bevel gear set is created with the wheel cutter's blades at 22.5 deg, but the set's normal pressure angle is 20 deg. The wheel finish cutter point width is worked out at 20 deg. The mismatch cuts the wheel tooth too thin: the mean topland comes out at 2.81 mm. A new set's wheel cutter should match the set's pressure angle, so the wheel tooth, and its topland, are what the set's own geometry gives.

Today SetNewCutters gives the wheel's finish cutter the point width W_g from DML. The edge radii come from 0.12 m_et. The blade angles stay at the cutter's own 22.5 deg. W_g is worked out at the set's normal pressure angle SML, and the spiral mesh (YFU) checks the blades against that same angle. So the 22.5 deg blades slope further, widen the slot and thin the wheel tooth. I'll set both blade angles of the wheel cutter, TMCT and GMCT, to SML. I won't move W_g to suit 22.5 deg, because the pressure angle belongs to the set and the cutter should follow it. The blade-angle check only needs the blades within 5 deg of SML, and at SML they still pass.

The existing test that reads "Wheel Outer Blade Angle Concave" expects -22.5 deg. It needs to expect -20 deg instead, and it should still report an empty design status. A new test should pin down that QKL equals PressureAngle. It should also check the mesh's mean topland (VCKT.JU[4].IOA) against a hand calculation at the mean section. The slot is W_g + 2 h_fm tan 20 deg with h_fm 8.192 mm. The topland is normal pitch 18.560 cos 30 deg, less that slot, less 2 h_am tan 20 deg with h_am 2.879 mm.